The test helper that builds a collaboration package only accepts a name and a list of application names. Tests that need richer package contents would have to copy the zip-writing steps. Any prepared collaboration should be packageable through one shared path.

Right now Package(name, applications) does everything itself. It creates an "export" directory next to Dir, fills a CollaborationInfo with one ApplicationInfo per name, and writes it as name + ".xml". It then zips that directory with FastZip into dir + ".zip" and returns the zip path. Only the construction step depends on the application names. The directory, XML and zip steps are generic. So I am moving them into a Package(name, collaboration) overload that takes an already-built CollaborationInfo. The existing helper keeps building the info from application names and then delegates.

The alternative is to keep adding parameters to this helper for every new piece of collaboration data. That would not scale, and tests could not set arbitrary fields. The export directory is not cleared here, so files from earlier calls stay in it. The overload should keep that behaviour the same as today rather than quietly change it. Existing callers of the string-array form should pass unchanged. A test should check that a package built both ways imports to the same collaborations.